The student degree condition and apply page can crash while loading. This happens when a student has no degree batch data or no apply records, or when the latest application's batch is not in the batch dropdown. In those cases the student should see the page with whatever data exists, not an error page.

Right now the method null-checks dtBatch before reading ApplyBDate and ApplyEDate, but then calls dtBatch.Reset() with no check. It does the same with dtApply: the processing is wrapped in a null check, but the Reset() after it is not. So when getStudentDegreeApplyInfoData, or the batch query, returns null, the page throws a NullReferenceException. A second problem is in the apply-records loop. On the last row it sets DdlDegreeBatch.SelectedValue to that row's BatchID. ASP.NET throws if that value is not among the items of a populated list, which probably happens when an old application refers to a batch that is no longer listed.

I'll guard each Reset() with the same null condition the earlier code already uses. I'll set SelectedValue only when the dropdown is empty or FindByValue finds the BatchID. I keep the empty case because assignment is deferred there and does not throw. I could restructure the method instead, but keeping the change this local leaves the FinalAuditStatus handling untouched. Tests should cover a student with no batch data, one with no applications, and one whose last application's BatchID is missing from the dropdown.